The view code reaches the same string-resolution helper under different names: this file calls `StringLookup.Get`, while other views such as `TeamRoleListView` call `StringLookup.a`. Neither name says what the helper does to its encoded argument, and the split makes the code hard to search, review and refactor. All call sites in the project views, grid views and other child views should go through one clearly named entry point. Every control name, caption, font name, record name and column key must still come out exactly as it does today.

Right now every literal in `ProjectViewContainer` and `ProjectGridView` passes through `StringLookup.Get` before use. That covers the four toolbar dock area names, the container's `Name` and `Text`, the header panel and combo names, the font family passed to each `System.Drawing.Font`, the `BoldAsString` and `TextVAlignAsString` appearance values, the popup button's `Name`, `PopupItemKey` and `Text`, the label captions, the tree and grid names, and the values passed to `SetPluralRecordName` and `SetRecordName`. It also covers two runtime paths: the group-by column key in `ApplyGroupByLayout` and the first argument to the `FileItemLink` built when a new project record is created. The encoded arguments are opaque and I will leave them alone. They are not mine to reinterpret, and I won't try.

The problem is naming, not behaviour. The same helper is reached as `StringLookup.Get` here and in `MotivationModelView` and `ProjectGridForm`, but as `StringLookup.a` in `TeamRoleListView`. Neither name says the call turns an encoded literal into the real string. Someone reading `ApplyGroupByLayout` cannot tell whether `groupByColumn` comes from a resource table, a cache or a transform. Two spellings also mean any search for call sites misses half of them.

I am routing every call through a single descriptively named static, `StringDecoder.DecodeString`, and not just standardising on `StringLookup.Get` everywhere. The reason is that "Lookup" suggests a keyed table, which is not what the call sites rely on. A type and method name that state the transformation make the designer code honest. I am not going to inline literal strings in place of the calls. The encoded arguments must stay byte-for-byte identical, because the decoded values feed things like the `PopupItemKey` that has to match the tree's `Name`, and the sorted column key used in `ProjectGridForm`. Keeping the arguments untouched means the only thing that varies is which method name is invoked.

There are a few things to watch. `PopupItemKey` and `projectTree.Name` use the same encoded argument, and they must still decode to equal values, or the popup will not find its item. The group-by column string in `ApplyGroupByLayout` is the same literal that `ProjectGridForm` uses with `SortedColumns.Exists`, `Remove` and `Add`. All of those must go through the same decoder so the key still matches. Designer-generated `InitializeComponent` bodies may get regenerated by the forms designer. Any regeneration should keep the new call, but that still needs a look once the editor has touched these forms. Escape sequences such as `\u0005`, `\u001D` and the bare `\n` in the header panel name have to be carried over exactly, with nothing normalised.

This has to be a sweep, not one file. `TeamRoleListView`, `MotivationModelView`, `ProjectGridForm` and the other child views all move to the same call. The decoder needs to keep the exact semantics of the existing helper, probably by moving or wrapping its body. I still need to check whether `StringLookup` has other callers outside the views before deciding whether it can go entirely or should stay as a thin forwarder for a while.

A test should pin down equivalence. For a sample of the literals used here, such as the dock area names, the font name, the group-by column key and the record names, the new decoder should return exactly what `StringLookup.Get` returned. The same literal should also give the same result no matter which view calls it. A smoke test that builds `ProjectGridView` and `ProjectViewContainer` should check that the tree's `Name` equals the popup button's `PopupItemKey`, and that `ApplyGroupByLayout` still finds its column.